The once-per-friend-per-day limit on collecting lives does not work. After I accept a life from a friend, a second life that friend sends the same day still shows up in the mailbox. Friends must be kept and checked by their id, not their display name.

The mailbox loop skips invites with an empty sender name or sender id. It then looks up recentHeartsRecieved by invite.senderName and skips the invite while the stored time is after DateTimeOffset.Now. Elsewhere the dictionary is probably keyed by the friend's id, which is what the new test expects with recentHeartsRecieved["2002"]. So the name lookup never matches, and a second life from that friend is offered again. Even if writes used names, names are not unique and can change, so the id is the right key.

I'll change both the ContainsKey check and the indexer to use invite.senderId. I'll keep the empty-id guard before it, so the lookup never sees an empty key. The code that writes to recentHeartsRecieved on collect should be checked to confirm it uses the sender id. Tests should pin down two cases. Collecting a life records an entry under the friend's id with a future time. With such an entry present, a new SentLife request from that friend produces no MailButton in the mailbox.